On the enforcer setup screen, the save option turns on as soon as the page opens, even when nothing has changed, because loading the stored fresh-air flush time counts as an edit. The save option should turn on only after a real change. Separately, gas pressure replies update the bottle count off the UI thread, which can break the bound display.

Right now the FreshAirFlushTime setter writes to _setup.FinalFlushTime and sets CanSave whenever SetProperty reports a change. The existing comment already admits this: there is no comparison with _setup, so the initial load in Open counts as a change and the page shows as dirty straight away. I want to compare the new value with _setup.FinalFlushTime and only copy it across and set CanSave when they differ. Loading the stored value then ends up equal to the setup and leaves CanSave alone. Keeping SetProperty first means property-changed notification still fires as it does now. A test should check that opening with the stored value leaves CanSave false, and that a different value sets it true.

Gas_pressures_MessageResponse probably runs on the comms thread, and it assigns NumberBottles directly. That property is probably bound to the UI, so I marshal the assignment with Xamarin.Forms.Device.BeginInvokeOnMainThread. The NumberBottles minus one logic stays as it is.